The settings form has a DALRETRO group with an enable checkbox and an "Activate..." button, but pressing the button does nothing. Users cannot activate their account for the DALRETRO meeting service from the settings screen. Even when a token is available, it is never saved with the rest of the settings. Pressing "Activate..." should walk the user through activation. A successful activation should mark the settings as changed, so Apply becomes available. The resulting token should then be stored with the other DALRETRO settings when they are saved.

Right now btnActivateDALRETRO is created, labelled "Activate...", positioned and added to groupBoxDALRETRO, but no Click handler is wired to it. The save routine writes EnableDALRETRO from chkEnableDALRETRO into EIOBoardData.DASettings but writes no key. So the button is inert and nothing carries an activation token into the settings. I plan to wire a Click handler in the designer section. The handler opens DALRETROActivationFormExt modally with the developer key read from AppSettings["DALRETRODeveloperKey"]. If that dialog returns DialogResult.OK, I take its AuthenticationKey.

I need somewhere to hold the token between activation and Apply. I'll stash it in lblDALRETROActivation.Tag rather than adding a new field. Other controls already flow into settings from their own state, and that label probably already reflects activation status in HandleControls. That keeps the pending value next to the UI it belongs to. After storing it, I call Control_ValueChanged so Apply becomes available like any other edit, then HandleControls to refresh enabled states. I need to check that the load path fills the label's Tag from the saved key. Otherwise saving without activating again would overwrite a stored token with an empty string. I can't confirm that from this file section and must look.

When saving, I write DALRETROKey using Convert.ToString on the Tag. That turns a null Tag into an empty string instead of throwing. If AppSettings lacks the developer key, a null is passed to the dialog, and how the dialog handles that needs checking. The dialog is disposed by a using block. A test should confirm three things: a cancelled dialog leaves the Tag and Apply state unchanged, an OK result enables Apply, and the saved DALRETROKey equals the returned token.